The text and number drawing helpers live on a class with the unclear name BelreRo, and every menu, dialog, HUD and store screen calls them through that name. Callers should reach these utilities through a plainly named helper class, so that the drawing code reads clearly and new code can find them.

In this menu's draw loop, each button draws its ButtonDown or ButtonUp texture. Its label then goes through BelreRo.DrawText with the font passed by ref and an offset from the button position. The selected button uses an offset of 50,15 and the others use 20,15. The call should target the renamed helper class. I keep the argument list, ref passing and offsets the same so the rendering does not change.

This is a name change, not new behaviour, so every BelreRo call site across the project needs updating. That includes the upgrade text, the dialog box, the purchase screens, which use the DrawText overload that takes a scale, and the timer and score HUD, which use both DrawText and DrawNumbers. A type alias or a forwarding class would leave the unclear name in use, so I prefer to rename everything at once. The check is that the project compiles with no BelreRo references left and that the screens draw text in the same places as before.